The rights group service offers no way to change or remove a rights group. Clients need to update a single group, replace the whole set of groups in one call, and delete a group either by its identifier or by its name. Sibling services such as registration reasons, terminal software, time zones, employee groups and employments are gaining the same kind of write operations. Without these, rights groups cannot be maintained through the service layer. Each operation must run in its own transaction for the given organisation and view period.

The service already follows a fixed pattern for its operations: it opens a QueryContext for the organisation and view period, named after the IRightsGroupService operation. For writes it also opens a database transaction, calls the RightsGroup resource, then commits both the query context and the database. I'll write the four new operations the same way, mirroring the sibling services, rather than inventing a different entry point. Update of one group goes to Resource.RightsGroup.Update. Update of many goes to UpdateCollection. Delete by identifier goes through ServiceResourceCalls.DeleteByIdentifier, as the employee group, employment and time zone services do.

The collection update is not a plain loop of updates. UpdateCollection treats the passed array as the full desired set: groups that match stored ones are updated, unknown ones are created, and stored groups missing from the array are deleted. I'll put a comment there, because callers must not send a partial list expecting the rest to survive. For delete by name I pass a fresh RightsGroup that carries only the Name. That way the resource matches on name alone and ignores any other fields the caller filled in. Other fields, such as an Id that disagrees with the name, then have no effect, so I'll note this in a comment too.

The interface probably needs the four new signatures, and any client proxies or contracts may need them as well. That still needs a look. Tests should cover four points. A single update persists the changed fields. A collection update creates, updates and removes groups as described. Delete by id removes only that group. Delete by name removes the group with that name even when other fields are set.